The OfficeBoss class still has generic local names left over in two places. The wall-spawning method holds its BossWallComponent in a variable called "component". The death-attack code holds its BaseAttack in another "component" and its aim point in "vector". Someone reading these methods has to trace each variable back to its assignment to learn what it is. I want these locals to say what they hold, matching the cleanup going on across the boss and game-mode code. Behaviour must stay exactly the same.

In the wall-spawning method, OfficeBoss pulls an "OFFICE_BOSS_WALL" object from the game pool and gets its BossWallComponent. It calls Init with the WallDestroyed callback, the slot index and wallHealth, then marks filledWallsIndexes[index] as taken. In the death path, when deadAttack is set, it pulls an "OFFICE_BOSS_DEATH_ATTACK" object and gets its BaseAttack. It picks a random point within attackRadius on each axis around the main snake's head and calls StartAttack with that point as the target. Nothing here is broken. The only trouble is that "component" and "vector" say nothing about what they hold, and "component" names two different types in two methods of the same class.

I'll rename the first "component" to "wall", the second to "attack", and "vector" to "targetPosition". That name fits its place as the target argument to StartAttack, and the existing comment already calls it a point around the head. The same kind of renaming is happening in OfficeBossCoinsSpawner, BaseBoss, SimpleGameMode and elsewhere, so this keeps the style consistent. I considered inlining the GetComponent calls to drop the locals altogether. I'm not doing that, because the wall's comment about the stored index and the attack's long target expression both read better with a named local.

The renames stay inside their methods, so no callers or other files depend on them. I do need to check that the new names don't shadow a field or another local in the same scope, especially "attack" near deadAttack and "wall" near wallsPositions or wallHealth. No new test is needed. What existing checks should confirm is that walls still fill their slots and clear them through WallDestroyed, and that the death attack still aims inside the same square around the snake's head.